Ad hoc reports that span several projects apply the saved filter wrongly. Every project in the loop is filtered with the same fixed "all opened" filter type, not with the project being read, so the rows can be wrong for each project. Each project's filter should be resolved for that project. The column-type lookup should also resolve cleanly to the report engine's helper.

In the data loop, `foreach (var projectId in projectIds)` calls `_filterManager.GetFilterString(filterId, EntityCode.ToString(), Domain.Enum.FilterType.AllOpened, deptId, userId)`. The loop variable never reaches the filter call. So every project gets the same where clause, built from a constant filter type, and any project-specific conditions the saved filter holds are lost. The fix is to pass `projectId` in that argument position. The empty-filter fallback to "1=1" stays, so the project and release clauses can still be joined with AND. I still need to check that the `GetFilterString` signature takes a project id there and that the filter manager gives the all-opened behaviour when no filter is chosen. A test should run two projects whose filters differ and check that each project's rows follow its own clause.

While building columns, `FieldTypeHelper.GetColumnTypeFromInt` is probably ambiguous now, since another `FieldTypeHelper` may be in scope. I'll qualify both branches as `ReportEngine.Entity.FieldTypeHelper` and leave the subform `GetUseRtePref` logic as it is.